On the HP 34970A multimeter, two channel setups fail. With the function set to FREQ or PER, the CONF command still carries an NPLC setting, which those functions don't take. Scaling gain and offset are also sent in the PC's current culture, so on locales with a comma decimal separator the instrument gets values it can't parse. Both should produce commands the instrument accepts on any machine.

In the branch that builds the configuration command, FREQ and PER already turn off needsResolution but leave needsNPLC at its earlier value. So if the caller asks for an integration time, an NPLC part probably still gets added for those functions, and the instrument rejects it. TEMP already turns off needsRange the same way, so the fix follows that pattern: set needsNPLC to false next to needsResolution in both branches. I still need to check how needsNPLC is read later, to be sure the flag really suppresses that output.

For scaling, the code builds "CALC:SCALE:GAIN "+gain and the offset string by plain concatenation. The existing comment itself says this formats the doubles with the current culture, unlike the NumberConvert formatting used for CONF. On a German or similar locale, 1.5 becomes "1,5", and since the channel list follows after a comma, that breaks the command. I will format gain and offset with CultureInfo.InvariantCulture and rewrite the comment to match. I could route them through NumberConvert instead, but invariant ToString is enough here. Tests should set a comma-decimal culture and assert that the GAIN and OFFSET strings use a point. They should also check that a FREQ or PER configuration with an NPLC value produces no NPLC text.